When scheme definitions are listed by author, every entry comes back with OpinionStepId set to zero, even when the stored scheme has a real opinion step. Loading the same scheme by its scheme key gives the correct value. The author listing should return the stored OpinionStepId, so callers that use it get the opinion step the author configured instead of a silent zero.

The author lookup runs the ActSchemeBasicSelectByAuthorID SQL. Its column list stops at AllowTimeUnit and never selects OpinionStepId. The other scheme selects end with OpinionStepId. Entities built by SelectListByAuthorID therefore never have opinionStepId filled, and it stays at the int default of zero. The comments on the field, on SelectListByAuthorID and on the SQL constant describe this gap as though it were by design. Nothing about the author lookup needs that column left out. I think the column was simply missed.

The fix is to append OpinionStepId to the author query's column list so it matches the select by scheme. Then I update the three comments so they no longer claim the author path leaves the value at zero. I could special-case this in the mapping code instead, but the mapper probably reads columns the same way for every query here, so making the SQL consistent is cleaner. I should still check that the row-to-entity code handles the column the same way on every path, including a null value in the column. The test should store a scheme with a known author and OpinionStepId set to 5, then list by that author and assert that the one returned entity reports 5, not zero.